In the printBitmap routine, the local variable that holds the image format identifier is named as an encoder ID, yet it always carries a BitmapDecoder decoder ID and is passed to BitmapDecoder.CreateAsync. The name misleads anyone reading or maintaining the image-printing path. The variable should be named for what it actually is, and printing behaviour must not change at all.

Right now printBitmap declares a Guid called encoderId. It then fills it from the upper-cased file extension: JpegDecoderId for ".JPG" or ".JPEG", GifDecoderId for ".GIF", PngDecoderId for ".PNG" and BmpDecoderId for ".BMP". Finally it hands the value to BitmapDecoder.CreateAsync together with randomAccessStream. Nothing about it is an encoder. A reader could reasonably think the method re-encodes the image. That is confusing next to the comment which says the decoder is picked from the file name and not from the file content. So I'm renaming it to decoderId. I considered removing the variable and calling CreateAsync inside each branch. But that would duplicate the stream handling and the try/catch path, and it would not make the intent any clearer than a correct name does.

This is purely a rename. The branch order, the unsupported-extension else path, the catch behaviour when the extension does not match the real format, and the call to getPrintImageData all stay as they are. Every use sits inside this one method. I still need to check that no other local or field named decoderId already exists in that scope, which would shadow or clash with the new name. Existing tests that print JPEG, GIF, PNG and BMP files should pass unchanged. A file with a mismatched extension should still end in the catch block.